The force-management window mishandles several everyday cases. If the section tree refreshes while a new MedicalCenter or vehicle is being entered, the save can file the entry under the wrong section or fail outright. The MedicalCenter branches of the tree are built by counting one list but reading another, so centres can go missing or the build can crash. Opening a person's entry does not show their assigned section in the section dropdown. After the person form is cleared, the status box stays editable. Each case should behave correctly.

When the user starts a new MedicalCenter (the T1 panel) or a new vehicle (the T2 panel), the form disables btnNew and trvAbschnitte and shows the entry panel. On save, it finds the section id by reading trvAbschnitte.SelectedNode. If that node is a group node (type below zero), the section is its parent. Otherwise the section is its grandparent. Disabling the tree stops the user from clicking elsewhere, but it does not stop the tree from being rebuilt. Incoming updates probably repopulate the nodes while the panel is open. After a rebuild, SelectedNode can be a different node or null, so the save can send the wrong section id or throw.

My fix is to remember the selected node in a private field, neuKnoten, at the moment either "new" panel opens. Both save paths then read the section from that field. I prefer this to keeping only the section id, because the type check and the parent or grandparent lookup can stay exactly as they are. I also prefer it to trying to reselect the matching node after each rebuild. That would need a search by tag and would still break if the node disappeared. One point I need to confirm: a stored node that was detached by Nodes.Clear probably keeps its Parent links inside its detached subtree. That matters because the section node must still be reachable one or two levels up. I should check how the rebuild removes its nodes before relying on this.

In the tree build, the MedicalCenter loop runs to SANobjects.MCOverview.Count() but indexes SANobjects.versorgung[iM]. When the two lists differ in length, the loop either skips centres or runs past the end of versorgung. The loop bound should be versorgung.Count(), since that is the list being read.

In the person form, cobxAbschnitt_T3.SelectedItem is set to the result of SANobjects.KMeinsatzabschnitte.Find. If the combobox holds its own Einsatzabschnitt instances rather than the same references, that assignment matches nothing and leaves the selection unchanged. Looking the item up in cobxAbschnitt_T3.Items by id fixes this without depending on how the combobox was filled. FirstOrDefault returns null when no item has that id, which simply clears the selection. That is acceptable. The branch that selects the last item for einsatzabschnitt of -1 or lower stays as it is. The Cast<Einsatzabschnitt>() assumes every item is of that type. I need to check that the trailing "no section" entry at the end of the list is also an Einsatzabschnitt, otherwise the cast throws.

The reset routine for the person form clears the status selection but leaves cobxStatus_T3 enabled. So a user can set a status with no context. I will disable it there. Whatever code path enables it again, probably the one that loads a person or picks an assignment, needs a quick check so the box is not left permanently greyed out.

For testing, the cases to pin down are these. Open a new MedicalCenter and a new vehicle, rebuild the tree, then save, and confirm the sent string ends with the original section id followed by "°*". Cover both the group-node and single-item starting points. Build a tree where versorgung and MCOverview differ in length, and confirm every centre appears with no exception. Load a person with a section and confirm the dropdown shows it. Load a person without one and confirm the last entry is chosen. Finally, clear the person form and confirm the status box is disabled.